Several identifiers in the ring code are misspelled, and the misspellings make it harder to find and read. Examples are `setStangeInfo` on `Blocks`, `doubleDurationMultipllier`, and `MidiumArray` in the level manager. They should be spelled correctly wherever they appear, and the game should behave exactly as it does now.

`Blocks.setStangeInfo` takes a `StageInfo`, so it is plainly meant to say "Stage". `BlockController` calls it on both `innerCircle` and `outerCircle` when it sets up a stage. The local `doubleDurationMultipllier` (1.1f) is only used inside the method that multiplies `_duration` in the else branch. Because it is a local, renaming it touches only this method. The public method is the part that can break other code: every call site has to move with it. I'll fix the two calls in `BlockController`, and I still need to search the project for any other callers. In the same pass I'm fixing `MidiumArray` in `LevelManager` and the unclear loop variable `tarRayicikCouple` in `BlockController`, which becomes `part`.

This is renaming only. The multiplier stays 1.1f, the ring is still reset to -90, and the stage/bonus info handling is untouched. A plain rename is better than keeping the old name as a forwarding method, because the project owns every caller. The check is that the project compiles and a normal stage still passes its `StageInfo` to both circles.